The gradient-fill parsing code stores `GradientFillNode.Attributes` and `GradientFillNode.ChildNodes` in single-use local variables before looping over them. One local is even misspelled. This adds noise without purpose. The loops should read the collections directly, and parsing behaviour must stay exactly the same.

In the gradient-fill parser, the block guarded by `Fills.HasChildNodes` first copies `GradientFillNode.Attributes` into a local named `Attribue` and iterates it. Later it does the same with `GradientFillNode.ChildNodes` through `Childs`. Neither local is reused or changed. They only add names, and one of those names is misspelled. Inlining both collections into the `foreach` headers reads more cleanly. It matches the same cleanup I'm making elsewhere, such as the numFmt child loop and the `FontRecord` temporaries.

Behaviour should not move. Both properties are read once, at the start of each loop, just as the locals were. The attribute `switch` and the check that throws `ExcelDataFormatException` for any child other than "stop" stay untouched. I'd rather not restructure further, for example by renaming the loop variables, because that would widen the edit. Existing tests should still pass. A regression test would check that a gradientFill with known attributes and stop children gives the same fill values, and that an unexpected child still throws.